The UI tests drive the deploy wizard against a fake Azure Resource Manager server on one fixed port. The wizard is gaining a real deploy step, and on success it shows a modal message box. Today nothing in the test harness answers such a box, so a test that deploys would hang. The fixed port can also clash with another process or with a run still shutting down. Tests need to get past these dialogs, be able to see which dialogs appeared, and not depend on one particular port being free.

Today the Wizard test helper starts ArmServer on a hardcoded port constant, 5199. It points the app at that server through AZURE_RESOURCE_MANAGER_URL, then shows DeployDPServer and pumps messages in WaitFor until conditions hold. The deploy button handler is becoming async. After a successful deploy it calls MessageBox.Show with an OK button. Under Mono that appears as a form whose type is named MessageBoxForm, and it blocks the flow until someone dismisses it. The new deploy tests click buttonDeploy and then wait for the log to contain "Deployment ", so the harness has to clear that box or the test stalls.

I'll add a WinForms Timer, created on the test thread and ticking every 50 ms, which runs while WaitFor pumps. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", records each caption in a public MessageBoxes list, and closes the box. I match on the type name because that Mono type is probably not public, so there is no type to reference. Recording captions lets tests assert that a dialog was shown, not just that it went away. Closing the form should let the modal call return. I still need to check that Mono's MessageBox.Show returns cleanly when its form is closed this way. I add a Timer alias because System.Threading is also imported and its Timer would otherwise clash. Dispose must dispose the timer before the form.

For the port, I'll bind a TcpListener to loopback on port 0, read the assigned port, stop the listener, and hand that port to ArmServer and the environment variable. There is a small window in which another process could take the port, but it is much less fragile than a fixed number. Tests should confirm that a deploy completes and that the success box was captured in MessageBoxes.